The web relay client fails in several ways today. Login polling can crash, or stop polling early, when the relay sends back a reply that is not well-formed XML or has an empty root. An upload with no description throws instead of being sent. A reply to an upload that is malformed or empty ends in an unhandled error instead of a reported failure. Two quick upload requests can start two upload threads. The timer-driven login can also misbehave on its first tick. Login should keep waiting, and uploads should report failure cleanly, so callers always receive an event.

Login creates a System.Threading.Timer with a due time of 0, and its callback, AuthenticateProcedure, disposes the timer at once. The callback is allowed to start before the constructor returns and before _authWaitTimer is assigned, so the first run can find the field null or still holding an old timer. I will construct the timer with Timeout.Infinite for both due time and period, assign it, and then call Change(0, 500). The callback can then only run once the field holds this timer. I prefer this to adding locks around the field, because the problem is only about order.

Inside the polling callback, the code reads RootElement.ChildNodes[0].InnerText and compares it with "success". An empty root makes that index return null so reading InnerText throws, and a garbled body throws XmlException when it is loaded. Only WebException is caught there, so either case escapes the callback. The comment says that any reply other than success should wait and try again. I will therefore check ChildNodes.Count before indexing, and add an empty XmlException handler so an unreadable reply is treated the same as a timeout. I will also correct the WebException comment so it no longer says that every non-web exception escapes.

Upload has three problems. First, _isUploadingThreadRun is only set once the new thread runs, so two calls close together can each see it false and start a thread. I will set it true before creating _uploadThread. I should check that UploadThreadProcedure does not depend on setting it itself, and that it still clears the flag when it finishes. Second, currentItem.Desc.Replace throws when Desc is null. Sending an empty string for it fits the relay better than failing the whole upload. Third, the upload reply is checked as RootElement.ChildNodes[0].InnerText != "". I will add the same Count guard there. An empty root then falls through to the existing failure path and no longer throws.

For a malformed upload reply, retrying silently would be wrong, because the caller waits for an Upload event for that file. I will catch XmlException next to the existing ToWebException handler, log it through OBRARENLogger, and dispatch a failure with ToWebErrorCode.InvalidReturn, the exception message and fileFullPathText. After that the loop should go on to the remaining files. I still need to confirm that the existing code after the catch removes the item from _waitingFileList either way.

Tests should cover these cases. A login reply of "success" dispatches Login success. An empty root element or non-XML text keeps polling and does not throw. A timeout is still retried. An upload with a null Desc is sent with an empty description. An upload reply with an empty root, or one that is not XML, produces a failed Upload event for that path. Two back-to-back upload calls start only one thread.